When a parcel has several contours, the exported XML writes the existing sub-parcels list into every contour's element, so the same sub-parcels show up N times. They should appear only once per parcel. The repeats inflate the document and can be read as duplicate sub-parcels.

In the xmlMP writer, the loop over Contours builds one element per contour. Each element gets its own AllBorder through eEntity_Spatial6, and then eExistSubParcels6 runs for every iteration. The sub-parcel list belongs to the parcel (obj), not to a contour, so a parcel with N contours repeats it N times. The fix is to call eExistSubParcels6 only when cnt == Contours[0], keeping it inside the first contour's element. I prefer this to moving the call out of the loop, because the sub-parcels still have to sit inside a contour node, and the comparison with the first list item is the smallest change. The edge case is a single contour, which behaves exactly as before.

The same pattern lives in the MP9, MP9_R03, MP9Old, KPT and KPT2 writers, and I'll change them all the same way and update their comments. A test should export a parcel with two or more contours and check that the sub-parcels appear exactly once, under the first contour's element. It should also check that every contour still gets its own AllBorder.